Outliner tests can only start from an empty scene, because the test runtime opens every scene fresh. To check that a reopened project fills each outliner section correctly, a test needs to open a scene whose world was saved earlier, with actors, characters, clips and device entities.

Today `OpenScene(name)` builds a unique `SceneId` inline and hands it straight to `sceneManager.OpenScene`. Nothing can exist on disk for that id, so the scene always opens empty. A test that wants a loaded scene has no hook to supply one. Mutating `scene.world` after opening is a different path from loading: the outliner would see entities being added live, not entities coming from a load. So the honest route is to persist the world where the scene manager will look for it, then open normally.

I keep the id in a local so the same value serves `sceneManager.GetWorldFilePath(sceneId)` and the open call. When a `saved` World is given, I write it with `WorldSerializer.SaveWorldResource` to that path. Making the parameter optional and null by default leaves existing callers unchanged. The names are fully qualified with `global::` because `Entities` probably clashes inside this test namespace.

The first test on this should pin down that each section except the folder section gets exactly one row after load. Loading the saved suit entity then needs `EntityType.Device` handled in the scene view's entity switch. Coil entities also need an `AnimatableComponent`.